When a player leaves a networked match as a client and later joins or hosts another, the old match's keyboard and scroll-wheel handling stays active. Keys then fire twice: duplicate movement key packets are sent, Tab toggles the scoreboard twice and appears to do nothing, and the wheel zooms further than it should. Input can even reach a match screen that has already been torn down. Also, a client that hosted earlier still counts as hosting after joining someone else's game. Each match should react to input exactly once, only while it is on screen, and should report the right hosting role.

Right now the client in-game state subscribes to the input manager every time it is activated. It adds inputMgr_OnScrollWheel as a named method, and it adds key presses through an anonymous lambda. That lambda toggles HideScore and the scoreboard on Tab, and sends a PlayerKeyPress packet with ID_BUTTON 0, 3, 2 or 1 for W, A, S and D. OnDeactivate clears and removes the scoreboard and resets the clock, but it never unsubscribes either handler. Every activation therefore leaves one more live subscription behind, tied to a state that is no longer active.

That is where the symptoms come from. A second visit to the state means two key handlers, so W sends two packets and Tab flips HideScore twice, which cancels out. The wheel handler stacks in the same way and multiplies the zoom step. Handlers from an earlier session keep running after the scoreboard has been removed, and they may send through whatever GameClient they captured. So a later host session probably receives stray input from the previous client session as well.

The lambda cannot be removed, because no reference to it is kept. I could store it in a field, but the scroll handler already follows the inputMgr_On* named-method pattern. Moving the key logic into a private inputMgr_OnKeyPress(Keys) method keeps both handlers alike and lets OnDeactivate remove them with -=. The body of the handler stays the same; only its home changes. In OnDeactivate I put both unsubscriptions first, before the scoreboard is cleared and removed, so no key press can arrive in between and touch a scoreboard that is already gone. Removing a handler that was never attached does nothing in C#, so a deactivation without a matching activation does no harm. Method-group removal matches on target and method, so it removes exactly this instance's subscription.

The hosting flag is a separate, smaller problem. Global_Core.INGAME is set on activation, but Global_Core.IsHosting is never touched here, so a value left over from an earlier hosted game would remain. Setting it to false in OnActivate, next to INGAME, makes the client state say what it is. The host state probably sets it to true, and that needs a look to confirm.

The host in-game state probably subscribes in the same way. It also needs checking, so that both sides release their input when deactivated. Otherwise, hosting after joining, or joining after hosting, still leaks handlers in one direction.

Tests run in a shared collection that returns to the main menu between cases, so states get re-entered, and that makes these leaks visible. A test should host a game with a second player and then raise OnKeyPress and OnScrollWheel directly. Tab pressed once should hide the scoreboard, and pressed again should show it. W should make the other player receive a PlayerKeyPress with ID_BUTTON 0. One wheel step should land on exactly 0.5 zoom, not overshoot it. The test should also wait on INGAME together with IsHosting, which pins down that the hosting role is reported correctly.